The two tag-writing routines, one with a password and one without, use local names that say nothing. A byte array called `tostop` holds the tag's updated ID. A counter called `temp` counts inventory retries. A length called `StopLength` is really the mask length passed to the inventory call. The write call also carries a needless cast on its constant length. Anyone fixing the EPC-rewrite recovery path has to work out what these variables mean first. I want the code to read clearly, and its behaviour must stay exactly as it is now.

Both overloads do the same thing. They split `Value` into two-byte words, padding an odd length with a zero byte, and write each word with `WriteTagData_EPC_C1G2`. When writing memory bank 1 above address 3 with more than two bytes, the tag's identity changes as it goes. After each successful word except the last, the code copies `tag.GetId()`, patches in the two bytes just written, and rebuilds the `CAENRFIDTag` so that the next write addresses the tag by its current ID. If a write keeps failing (`tentativi > 2`), the fallback re-inventories the tag. Once more than one word has been written it uses the patched ID as a mask. Otherwise it uses the still-unchanged tail of the old ID at an offset.

The problem is only naming. `tostop` is the tag's new ID, so I'll call it `newId`. `StopLength` is the mask length handed to `InventoryTag`, computed as `(i * 2) - 4`, so `maskLength` fits. `temp` counts inventory attempts against `MAX_RETRY`, so `inventoryTries` says what it is. `inventary` and `tentativi` also read oddly. I'll leave them alone for now so the change stays small and easy to review. The same renames go into both overloads so the two copies stay in step.

I also want to drop the `(short)2` cast on the length argument. The literal 2 is a constant that fits in a short, so it converts implicitly if the parameter is `short`. I still need to check the `WriteTagData_EPC_C1G2` overloads on the logical source. If one of them takes an `int` length with otherwise matching parameters, overload resolution could pick it without the cast, and that would change which method runs. If there is no such overload, the calls bind exactly as before.

An obvious alternative is to merge the two routines into one with an optional password, since they are nearly identical. That is a larger change that touches the call surface and the password/no-password dispatch. I'd rather do it separately, if at all. Renaming in place keeps each overload's logic byte-for-byte the same apart from identifiers and the cast.

Behaviour has to stay the same in every case, so a few spots need care. The condition for updating the ID uses `i < Value.Length / 2 - 1`, while the fallback uses `i <= Value.Length / 2 - 1`. Both comparisons must survive unchanged. The retry loops run while `inventoryTries <= MAX_RETRY`, which allows one more attempt than `MAX_RETRY`. That inclusive bound must stay. The `SetValue` positions `i * 2` and `(i * 2) + 1`, and the `known` offset `(i * 2) + 2`, must be copied exactly. The preference parser gets the same kind of tidy-up in parallel: its field names and the one caller that reads the PC flag change together. That work is separate from this file and doesn't affect these routines.

A test would mock the logical source and record the arguments of each call. For a multi-word write to bank 1 above address 3, it should check that each write after the first targets a tag whose ID has the previous word patched in, and that the length argument is 2 each time. It should force repeated write failures, then check that the inventory call gets the patched ID with mask length `(i * 2) - 4` when `i * 2 > 2`, and the tail slice with offset `(i * 2) + 2` otherwise. It should also check that inventory attempts stop after `MAX_RETRY + 1` null results. Running it against both overloads before and after the rename should give identical call logs.